The per-date summary query picks the row with the lowest NUM_DOC for each Fecha. When a date also has rows with NUM_DOC of zero or below, one of those rows can be picked ahead of the real document row, and the metrics come out wrong. Only rows with a positive NUM_DOC should count.

The CTE numbers each row within its Fecha by ascending NUM_DOC, and only Row_Num 1 is joined. The comment says this keeps duplicate rows for one day from multiplying the output. Because the lowest NUM_DOC always wins, the lowest row with NUM_DOC of zero or negative takes Row_Num 1 over a real document row on the same date. Its values then feed EmitidasMeta, RecibidasMeta and the other columns. The fix is to drop those rows before ROW_NUMBER runs, so I'm adding WHERE NUM_DOC > 0 to the FROM {TableName} inside the CTE. Filtering only on Row_Num afterward would not help, because the bad row would already hold rank 1.

A date whose only rows have NUM_DOC <= 0 now gets no CTE row at all. The outer query probably still lists that Fecha from f, and COALESCE turns the missing values into 0, which is intended. NULL NUM_DOC rows are excluded too. A test should cover a date that has a zero-NUM_DOC row alongside a positive one and confirm the positive row's values come through. It should also cover a date with only non-positive rows and confirm it yields zeros.